Legacy NLM files cannot be converted correctly today: the week-mode table needs refresh timings for "switch to the next week" and "at the start of the last processing", but the refresh timing enum has no such values. Add them with readable display names, and drop the redundant timing variants.

The refresh timing enum holds StartUp and Execute (marker code 1), and also RTCRead, CalFeed and TimingType1. Those three only repeat the 0/1 encoding under other names. Meanwhile the NLM section converter's dictWeekMode refers to RefreshTimingType.MONDAY and SUNDAY, which are not members, so the legacy modes 0–3 have nothing to map to. I am replacing the three redundant members with Change and Work. Each carries a LocalizedEnumDisplayName key (RefreshChangeName, RefreshWorkName) so the UI shows proper names, and those resource strings still need adding. dictWeekMode then maps the even modes to Change and the odd modes to Work.

With RTCRead, CalFeed and TimingType1 gone, every writer has to switch to StartUp→0 and Execute→1. That covers the sys_week_kind switch in the utility code and the calendar_config_first_day write in the session code. The comment above that write still names TimingType1 and should be updated. Change and Work go to the utility switch's default branch, and the session write sends 1 for them. I still need to check that this is what the device expects for legacy timings. Tests should cover the four dictWeekMode entries and the values written for StartUp and Execute.